The recently used colors list drops its newest entry when it is full. Adding a color to a full history overwrites the last slot, so older colors stay forever while recent ones keep getting replaced. The history should evict the oldest color instead, so it keeps the most recent picks.

Today, when a color is not already in `UsedColors` and the count is at or above `maxColors`, the code removes the entry at `Count - 1` and then appends the new color. With maxColors 3 and [A,B,C], adding D gives [A,B,D], and adding E then gives [A,B,E]. A and B never leave, and only the last slot churns. That is the wrong eviction end for a list that grows by appending: the oldest entry sits at index 0. I'll remove at index 0 instead, so [A,B,C] plus D becomes [B,C,D]. The comment above the block also needs updating to describe the new behavior.

The guard stays `>=`, so with a maxColors of 0 or less every add of a new color still removes one entry first. With a maxColors of 0 or less, even an empty list triggers the removal. The existing-color path is left alone.

Tests should pin down three things:
- Repeated additions to a full list rotate out the oldest colors in order.
- The count stays at maxColors.
- With maxColors at 0 or below, the list ends up holding only the newest color.